Aster futures connections always sign their REST requests as a wallet agent, whatever type of connection the user has set up. A user who connects with an ordinary API key and secret, not a wallet, cannot use futures, because their requests are signed the wrong way. The futures connection should sign with the user's chosen method. Wallet connections keep EIP-712 agent signing, and API-key connections use HMAC with their secret. Spot should behave the same way.

Today the futures user connection builds its REST client in one fixed way. It creates an AsterPublicWalletSignatureService from Credential.APISecret and wraps it in an AsterWalletRestService, passing PublicWallet and APIKey. Owner.Settings.ConnectionType is never checked. So an API-key account gets wallet-style signing and the exchange probably rejects its requests. I will branch on ConnectionType == UserConnectionType.Wallet, which needs the Enums namespace imported. The wallet branch stays exactly as it is. The other branch builds an AsterSignatureService from the secret and an AsterApiRestService from the client, APIKey, SymbolType.Future, that service, and the same proxy-or-handler flag. The proxy flag and the test-handler early return that follows stay the same.

I compare against Wallet rather than against an API-key value. That way any type that is not Wallet goes down the HMAC path, which matches what the connect code in spot now does. Spot's connect code gets the same ternary so the two markets agree. The comment in the futures code states the rule so nobody puts back the single path. It is worth checking that PublicWallet being empty for API-key users does no harm, since that branch no longer reads it. Tests with an injected handler should pin down that a Wallet connection produces AsterWalletRestService and any other type produces AsterApiRestService. They should also check that each uses the right signature service and SymbolType.Future.